When saving to a separate folder is turned off, a rotated photo is supposed to overwrite the original file where it sits. Nothing currently checks that this works. A regression would leave photos unrotated or mishandled on disk, so this path needs coverage.

The tests already exercise rotation through the form with the saved settings. What they probably don't cover is the case where OptionProperties.AllowSaveOnDifferentFolder is false and RotateAndSaveImage gets the same path as source and destination. That case is risky. Opening a Bitmap locks its file, so writing back over the same path can fail or leave the old image in place unless the code releases the source first. I'll add one test that drives the private method through Ui.Call, the same way the neighbouring tests do, and no production code changes.

The fixture is an 800×600 photo in a fresh folder from Ui.NewFolder, with EXIF orientation 6. Orientation 6 needs a 90° turn, so a correct in-place rewrite leaves a 600×800 file at the original path. The test should reopen that file and assert its size. This catches both a save that silently did nothing and a save that wrote the result somewhere else. The reopened Bitmap must sit in a using block so the file isn't left locked for cleanup.